Turning a panel on or off through its Enable property does nothing today: setting it to true never shows the panel, and setting it false never closes it. Saved configuration therefore cannot bring a panel back on load. Also, disposing the object does not shut the panel down properly. Enabling should show the panel, list it in the Window menu and dock it. Disabling, or closing the dock from its window, should remove all of that again.

Right now the Enable getter reports ucDock != null, but the setter body is empty. Assigning Enable, including the assignment in the config load from the key built from szKey and szCfgMag, has no effect. Dispose(bool) calls va(), and what that does is unclear. I want the setter to drive the whole life cycle itself. It returns early when the value does not change, so Show and Hide never run twice. On true it creates the Window menu item mnuW before Show, wired to mnuWindow_Click, and adds it only when mnuWindow exists. If Show leaves ucDock null, it takes the item back out and disposes it, so a failed show leaves nothing behind. Otherwise it hooks ucDock.Disposed to mnuDockClose, so that a dock closed from its frame turns the panel off. Then it hands the dock to dockmanager and calls Shown.

On false it calls Hide, clears ucDock before tearing the dock down, unhooks the handler, closes it, and disposes it only if Close did not already do so. It then drops the menu entry and raises OnEventClose. Dispose should call Close instead of va(), and I still need to confirm that Close ends up switching Enable off. The generic argument on cfg.Get is redundant because it is inferred from the default. Tests should cover these cases: repeated assignments are no-ops, a missing config key restores the panel as off, a failed Show leaves no menu entry, and closing the dock externally clears Enable.